The Intel encoder wrapper is hard to read and review. Its Validate method checks input formats against bare integers such as 842094158. It compares pipeline results against cast numbers such as -13, -17 and -8. It keeps a copy of each error string in a throwaway local before reporting it. The code uses meaningless names like num and redundant pointer aliases. I want this file to say what it means, using named formats, named status codes and descriptive locals, so the intent is clear without looking up magic numbers. Every accepted input, error message, bitrate clamp and recovery path must behave exactly as it does today.

Right now Validate accepts an input only if InputFourCC is one of three raw integers: 842094158, 844715353 or 1094862674. Nothing says these are NV12, YUY2 and RGBA. EncodeFrame decides whether to reset and re-init the pipeline by comparing against (global::mfxStatus)(-13) and (-17). The flush and close paths treat (global::mfxStatus)(-8) as harmless. The comments have to explain what each number means, and that is a sign the code should name them directly. The NVIDIA encoder's Validate has the same magic FourCC problem, so I want both files to use the same FourCC names.

My fix is to compare against named FourCC members, cast to int because InputFourCC is an int. I'll use the named mfxStatus members MFX_ERR_DEVICE_LOST, MFX_ERR_DEVICE_FAILED, MFX_ERR_NOT_INITIALIZED and MFX_ERR_NONE in place of the casts. I could add private constants inside this class, but that would duplicate the values in every encoder. A shared enum keeps a single source of truth. The mfxStatus enum is already the declared type of these variables, so using its own members is the obvious choice. The risk is a wrong value. I need to check that NV12, YUY2 and RGBA map to exactly the old integers, and that the status members are -13, -17, -8 and 0. Otherwise a tidy-up quietly becomes a behaviour change.

In each validation branch, the localized string goes into a local, then into errormsg, then to ReportSafe. I'll assign errormsg directly and pass it on. It is the same string reference, so the reported text and the out value stay identical. GC.KeepAlive and the false return stay where they are. I'll rename num to pixelCount in the bitrate clamp and update the comment that refers to it. The arithmetic stays the same, so 1920x1080 still clamps between 49 and 12,441,600. In Dispose, ptr2 is just a copy of ptr, so destroy and delete can take ptr directly, with the same size argument of 656. SuppressFinalize((object)this) resolves to the same overload without the cast.

I'm deliberately leaving the first condition's odd mix of & and && alone. For bool operands, & gives the same result as &&; it just doesn't short-circuit, and these comparisons have no side effects. Rewriting the operator is out of scope for a naming cleanup. The same goes for the flush check's `mfxStatus != 0`. It already reads clearly as "not success", and I'm only touching the casts that hide meaning. The order of checks is unchanged: format, zero width, zero height, odd width, odd height, then the bitrate clamp and the BitrateControl check. A zero size still gets its own message before the parity checks.

Alongside this, the NVIDIA Validate gets the same treatment, with NV12, RGBA and I444 replacing its literals. The localizer and a few helpers get their temporaries renamed in the same spirit. Any remaining places in the project that compare InputFourCC or mfxStatus against literals probably deserve the same look. I'll search for the old integers before calling it done.

Tests should pin the externally visible behaviour. Validate should accept each of the three allowed formats and reject any other value, with the invalid-FourCC message. Zero width or height should produce the zero-size messages, and odd dimensions should fail. For 1920x1080, a bitrate above 12,441,600 or below 49 should be clamped to those bounds. On the status side, a unit check that the FourCC members equal the previous integers and the mfxStatus members equal -13, -17, -8 and 0 would guard the mapping directly. Device-lost and device-failed should still trigger the reset path, and not-initialized should still count as success when flushing.